When the final fight is lost and retried, pressing B during the retry's countdown still acts like leaving level 16: it resets things and starts the menu theme. On other levels B is ignored during that countdown. Also, a game over after the retried fight can leave the boss theme playing on the menu. B should do nothing during the countdown, and the menu theme should return after a game over.

Today the B handler checks only `difficulty == 16`. So on the retry screen, once A has started the countdown, B still resets the ship and boss state, plays `MenuTheme` and sets difficulty to 1. The fix is to also require `!startTimer`, which matches what other levels already do. Separately, the game-over path pauses the cue but never touches `MediaPlayer`. A boss theme left over from the retried fight probably keeps playing, so that path should switch to the menu theme when the active song is `bossTheme`. I'd rather check for the boss theme there than always restart music, because otherwise the normal resume behaviour would break.

The test should reach Ultimo, set the player's life to 0, wait for `retryLevel`, then tap A and B. At that point it should assert that `startTimer` is still set, difficulty is still 16 and `bossTheme` is still active. After the countdown it should check that difficulty is 15. Then it should go back to the menu and assert that `menuTheme` is active and the media player is in the Playing state.